The job tests prefix every scripting helper with `Launch.` (`Launch.Demo`, `Launch.Until`, `Launch.Run`), which makes each script read as noise rather than as the steps it describes. The prefix should go so tests read like plain scripts, consistently across the test files. Also, the comfort mode tile test checks that saving returns to the location tabs, but its summary doesn't say so. The summary should state it.

Today each job test builds a session with `Launch.Demo(...)` and a list of script steps, then waits with `Launch.Until(session, condition)` or drives more steps with `Launch.Run(session, ...)`. The class name carries no meaning at the call site, and in multi-line scripts it pushes the steps across the page. The fix is to make those helpers callable unqualified in the test classes, probably through a `using static` on `Launch` or a shared base class. I still need to check which fits how these classes are declared. Either way, the call sites just drop the prefix. I'm not renaming or wrapping the helpers, because their names already read well once the prefix is gone. The same edit applies to the other job test files, such as the settings tests for the thermostat fault delay and custom alerts. That keeps the style consistent.

I need to watch for name clashes. A test method, local, or other imported member called `Run`, `Until` or `Demo` would change which method resolves or make the call ambiguous, so I'll look for those. While here, I'm correcting the summary on `AComfortModeTileSetsTheSystemMode`. Its final wait for `LocationTabBarControllerViewModel` already checks that saving closes the quick action settings, so the comment should say that. Behaviour is unchanged. The existing tests pinning the permanent mode, the demo system's `QuickActionType`, and the return to the location tabs should still pass as they are.